The annotations code in LannoDor.PlatformIntegrations.Annotations still imports namespaces from Microsoft.Xaml.Behaviors (Media and Layout) and Xceed.Wpf.AvalonDock, though they appear unused. These stray references tie the file to extra packages and clutter it. The file should build without them.

The file's using block pulls in Microsoft.Xaml.Behaviors.Media, Microsoft.Xaml.Behaviors.Layout and Xceed.Wpf.AvalonDock next to the namespaces it actually relies on, such as DirectShowLib, the LannoDor logging, services and Win32 helpers, and the WPF shape aliases. As far as I can tell nothing in the file uses a type from those three namespaces. If so, they are leftovers. They make the file look dependent on the behaviors and docking packages, which matters if those packages are going to be dropped from the project. I still need to search the file for any unqualified type that might resolve through one of them.

The fix is simply to delete those three directives. Aliases like Point, Rectangle and Path stay as they are, because they resolve ambiguity with other namespaces. Other files probably get the same cleanup, and the package references may go too. The check is that the project still compiles with no new ambiguity or missing-type errors, and the annotation features behave as before.